The method behind the "Proknji PDV obavezu" toolbar button is misspelled as ProkniziObavezu; the Croatian verb "proknjižiti" needs "Proknjizi". It should be spelled correctly so the code reads clearly and searches by the proper word find it.

The form wires the "✔  Proknji PDV obavezu" toolbar button to a private method whose name is missing the "j" in "proknjiži". The method reads p30.DajIznos() and p31.DajIznos() to get the VAT amounts to pay and to refund. Behaviour is fine, but anyone searching for "Proknjizi" will not find this method. It is a pure rename, so the declaration and the lambda in the Click handler have to change together or the build breaks.

Since the method is private, the only callers live in this class. I still need to search the rest of the class for any other reference to the old name, such as a second handler or a menu item. I am not changing the button caption or the section comment; their wording is separate from this fix. No new test is needed. A successful compile, plus clicking the button once to confirm it still posts the VAT liability, covers it.